Copying a polygon that is a plain horizontal or vertical line does not reliably give the same line back: the copy's position or size can come out wrong. A copy should keep the original's start point, width and height exactly.

In the polygon's width and height setters, the new size is turned into twips and divided by the current bounding-rectangle width or height to get a scale ratio for the points. A vertical line has zero width and a horizontal line has zero height. In those cases the ratio becomes infinity, or NaN when the target is also zero, and the int cast then gives undefined coordinates. The copy constructor probably passes through these setters, which would explain how copying a line ends up with garbage; that path still needs a look to confirm.

I am setting the ratio to 1 when the divisor is zero, in both setters. A zero-size axis cannot be stretched, so it keeps its points, and the point loop stays the same for every case. Throwing an error or skipping the loop would be the other options, but both would break copying. The test builds one horizontal line and one vertical line from (1000,1000), copies each, and checks that StartX, StartY, Width and Height match the original.